The firmware update view models disagree on which return code means a ScanPack call succeeded. Different places compare against different success names, so results from scanner discovery, sync domain lookup, lock owner queries, outgoing IP setup and scanner info reads may be misread. The project probably does not build cleanly this way. One success code should be used everywhere. Disposal of this view model should also resolve to the intended utility helper. On Mono, building the outgoing-address-bound HTTP handler crashes, and it should keep working there, even without the binding.

Right now this view model casts each ScanPackLib return value to SPK_RC and tests it against SPK_SUCCESS. It does this in several places: when it fetches sync domain names, and before it extracts the sync domain handle and reads version info. It does the same when deciding whether a lock owner message means AVAILABLE or BUSY, after it sets the outgoing IP address, and before it stores ScannerInfo on a record. Other view models test the same enum against SPK_RC_OK or SPK_RC_NONE. That is three spellings of "it worked" for one enum, and they probably do not all exist or all mean the value the native library actually returns.

I want one name, and I am standardising on SPK_OPERATION_OK, because the sibling files are moving to it too. I could keep aliases in the enum so every old name still compiles. But aliases hide exactly this kind of drift, and a reader comparing against the wrong alias would never notice. With one spelling, the compiler finds every stale comparison. Only the constant changes. The direction of each test (== or !=), the error events raised on failure, and the retry parameters passed to the IP and scanner-info calls all stay the same. It still needs a look that the numeric value behind the chosen name matches what the library returns on success, since everything here is cast from an integer.

In Dispose, the bare UtilityMethods reference is ambiguous or resolves to the wrong type. I will qualify it as FirmwareUpdateUtilities.UtilityMethods rather than add a using directive. A using directive could create the same clash somewhere else in the file.

The handler binding code uses reflection to fetch the private _startRequest field from the HttpClientHandler and then wraps it. On Mono that field does not exist, so GetField returns null and field.GetValue throws a NullReferenceException. I will check for null and return the handler unchanged. The cost is that requests on Mono are not bound to the chosen outgoing address. Throwing instead would break every client creation on Mono, and reaching for other private members would just be guessing at a different runtime's internals. A short comment should record that the unbound result is deliberate. Whether anything downstream assumes the binding always took effect still needs a look.

Tests should cover a few things. Each call site should treat the success code as success and anything else as failure. In particular, the lock owner path should yield AVAILABLE only for "System Not Locked" when the call succeeds. On a failed scanner-info read, the record's ScannerInfo should stay untouched. For the handler, a test should check that when the private field is missing, the same handler instance comes back without an exception. Dispose should still run through the shared implementation and set the disposed flag.